The test suite is slow and repetitive. Tests build their own temp folders and saved-progress setups, and several cover the same ground, such as the track-layout save-and-restore check in the level tests. I want a leaner suite with shared setup and no redundant tests, so it stays quick and easy to maintain.

In this level test class, TheTrackLayoutIsSavedAndRestoredWhenTheLevelLoadsAgain enters a level and connects two tiles. It calls SaveProgress, restarts Play, and checks three tile types, CanResetChanges and NoErrors. A full restart is one of the costlier things a test can do. Round-tripping saved state probably belongs with the persistence tests rather than here. I expect that path is already exercised elsewhere, though I still need to confirm that before dropping it. Keeping a near-duplicate only adds runtime and another place to update when saving changes.

Across the other test files I'm doing the same trimming. The config round-trip test goes. The demo auto-reset test drops its stats server. Temp folders come from Play.NewFolder, and level-select setup goes through Play.AtLevelSelect or a progress argument. The rest of this class should still pass unchanged. The curved and crossing layout assertions above stay as they are.